The event-registration tracking call in MVRAppTracking is noisier than it needs to be. It spells out its own class name to call GetAppId, and it passes an explicit null to the HTTP request helper just to say "no callback". Tidy this so the intent reads plainly and the request behaves exactly as before.

Right now the method builds the event_registration URL from the event id, app id, system id, escaped usercode, idiom id and escaped info, logs it, and starts MVRHTTPTask.Request(url, null) on _instance. The app id comes from MVRAppTracking.GetAppId(). That call sits inside MVRAppTracking itself, so the class prefix adds nothing and can go. The null second argument is only a way of saying "fire and forget". It makes readers wonder what it stands for and whether null is really allowed there.

I want to call Request with just the URL. That only works if MVRHTTPTask.Request probably already takes the URL alone, through an optional parameter that defaults to null or through an overload. I still need to check which one. If it is an overload, I need to confirm the single-argument version does the same thing as passing null, so nothing changes at runtime. The URL string and the coroutine start stay exactly the same. A test should check that the logged URL is unchanged and that the request still goes out without a callback.